The poll-listing method is hard to read. A variable named `customer` actually holds one customer's poll answers, and the final DTO list goes through a temporary variable whose only use is to be returned. The names and flow should say what they hold, and behaviour must stay exactly the same.

Right now the method filters `CustomerPollAnswers`, including `Question`, by `shmo` and stores the result in `customer`. Then it takes the distinct `Question.PollID` values into `ParticipationPollID`. That list is materialized on purpose, because the same IDs both filter the polls and set participation. Calling the query `customer` suggests a customer entity, which is misleading, so I'll rename it `customerAnswers`. After that the method builds `ListPoll` from `Polls.Select(... new PollDTO ...).ToList()` and returns it a few lines later with nothing in between. Returning the projection directly removes the indirection.

This is a readability change only. The query shape, the `.ToList()` materialization and the catch block all stay as they are, so there are no new edge cases. The sibling method gets the same treatment, with names like `result3`, `op_id` and `semode` made descriptive. Existing tests should still pass unchanged. If the method has no test, one worth adding would check that polls the customer answered still come back.